On the level select screen, the first-time tutorial dialog shows, but there is no way to dismiss it and nothing records that the player has seen it. There is also no way to get from level select to racket selection. The dialog should be closable, its first showing should be saved so it is not offered again, and a racket select button should open racket selection and return to level select afterwards.

Today the level select test only checks that `tutorialDialog` is active after loading `LevelSelectManager`. Nothing persists that the free battle tutorial was shown, and there is no handler to close it. I plan to record the first visit in a save value, `SaveData.FirstFreeBattle`, which the test expects to read 1 after the dialog appears. Closing happens through a public `TutorialDialogOff` method on the manager that deactivates the dialog. For racket selection I am adding a `RacketSelectButton` method that loads the RacketSelect scene and sets `RacketSelectManager.backScene` to "LevelSelect", so racket selection can send the player back to where they came from. Passing the return scene through a field, rather than hard-coding a back target in racket select, probably lets other screens reuse it. Whether `backScene` is a static field is still to be checked on the RacketSelect side.

The dialog can sit over the UI. In the existing test that asserts the level text and the medal count, I turn it off right after the load so it cannot get in the way. The level select test should then pin several things: the dialog is active and `FirstFreeBattle` is 1, calling `TutorialDialogOff` leaves it inactive, and the racket button opens RacketSelect with `backScene` set to "LevelSelect". The existing Escape-to-Title check stays as it is.